The scene's entity-placement object is named "EntityPlacementController". The market controller looks it up by the name "EntityPlacement", so that lookup fails and moving or selling entities in edit mode cannot find its controller. Rename the scene object so both lookups work: as a child of the entities manager and by name.

Right now the EntityPlacement scene builder makes a SceneObject called "EntityPlacementController". That name is the same as the component it carries. The MarketController probably finds this object by the name "EntityPlacement", so a lookup by name returns nothing. The object is still found as a child of the entities manager, which is why only one of the two paths works. The fix is to rename the object to "EntityPlacement" rather than change MarketController. The summary comment should name both ways the object is reached.

The component type "EntityPlacementController" must keep its name, because only the object's name is wrong. There is one internal reference to update. SlamAnimationObject points at the SlamAnimation component through a SceneRef keyed on the object name. That key has to become "EntityPlacement", or the ref will dangle. The FootprintObject ref targets the EntityFootprint child and is unaffected. A test should check that a lookup by "EntityPlacement" resolves to the object holding EntityPlacementController, and that SlamAnimationObject resolves to that object's SlamAnimation. I still need to check that nothing else refers to the old object name.